The afterlife callbacks name the tokens returned by the timing and profiling Begin calls inconsistently: t, pt, cost and similar. This makes the begin/end pairs in the finally blocks hard to check at a glance. The token names should be descriptive and uniform across these callbacks, so that a mismatched End call stands out.

GhostNightlifeUpdate opens two measurements, one from AfterlifeCallbackTiming.Begin and one from ProfileClient.Begin. It stores the returned longs in t and pt, then closes them in the finally block in reverse order. With one-letter names it is easy to pass the wrong token to the wrong End, and nothing in the types would catch that, since both are plain long. MaintainCeremonyMourningOutfits calls its timing token cost, which is also misleading because it is a handle, not a measured cost. I'm renaming these to timingToken and profileToken everywhere, so each End call plainly matches the Begin it closes.

This is a pure rename. The Begin arguments, the early return inside try, and the End ordering in finally stay exactly as they are. A wrapper type or a using-style helper would prevent mismatches structurally, but it would change every callback's shape, and that goes beyond this cleanup. Other callbacks that follow the same pattern probably need the same rename. No behaviour changes, so the only test needed is that the existing tests still build and pass.